Driver install and removal through devcon are reported as failures when devcon actually succeeds: only exit code 1 (restart needed) counts as success, so a clean exit 0 returns false. Separately, launching a tool that prints a lot of output can hang, because redirected output is never read. Both should behave correctly so installs, uninstalls and waits are reliable.

RunProcess sets RedirectStandardOutput but never consumes the stream, and the existing comment already admits a chatty tool can fill the pipe and stall the wait. Once the pipe buffer is full the child blocks on write and never exits, so waiting for exit hangs forever. The least invasive fix is to call BeginOutputReadLine right after Start, which drains stdout asynchronously and discards it. I'd rather not switch to synchronous ReadToEnd, because that would block even when waitForExit is false. Turning redirection off is another option, but keeping it stops console output from leaking through. A test should run a shell that writes roughly 200000 bytes and exits with 4, assert that it finishes inside a timeout, and assert that it returns 4.

The install and remove wrappers compare the devcon result to 1 only. 1 means success with a restart needed, and 0 is plain success, so both must count. I'll capture the exit code and accept 0 or 1 in both wrappers. I'll also correct the install comment so it matches.